When I delete the row that is the current default in the value description list, the editor picks a new default that differs from what the node itself does. With only one row left, it even clears the default. The node falls back to the first entry. The editor should do the same, so both agree and a remaining row stays the default.

After the removal is pushed as an undo step and `UpdateValidItems` runs, the code checks whether the deleted row was `SelectedItem`. If so, it takes `Items[Math.Min(DefaultSelectedIndex, Items.Count - 1)]`, but only when `Items.Count > 1`. Otherwise it sets null. This causes two problems. First, the new default lands on whatever row now sits at the old index, which is not the first row the node falls back to. Second, when exactly one row remains, the `> 1` test clears the default even though a valid row exists.

I'll make the fallback `Items[0]` whenever `Items.Count > 0` and null only when the list is empty. I'll update the comment to match. Clamping the old index isn't worth keeping, since matching the node's behavior is the whole point. `DefaultSelectedIndex` still gets its change notification afterward. Tests should cover three cases: deleting a non-first default with several rows left gives row 0, deleting down to one row keeps that row as default, and deleting the last row gives null. Undo interaction with the new default probably also deserves a look.